Exporting needs or offers to Excel only lands in the folder set in CarpetaExpNece on Windows. On other systems, a folder setting without a trailing separator gets a backslash appended. The file then ends up in the working directory under a name containing a backslash, not inside the folder. Both exports should write into the configured folder on any platform.

Both export handlers read CarpetaExpNece. If the value is not empty and does not end in a backslash, they append one. Then they build the file name by concatenating "Necesidades " or "Oferta " plus the client name and ".xlsx". Off Windows a backslash is an ordinary filename character. A setting like "exportes" therefore becomes "exportes\Necesidades …xlsx", a single file in the working directory. The folder stays empty, and the existing-file check and delete aim at that odd name too. I'll use Path.DirectorySeparatorChar for both the EndsWith check and the appended character. On Windows that is still a backslash, so behaviour there doesn't change. An empty setting still means the working directory.

Path.Combine would be tidier. But every File.Exists, File.Delete and save call concatenates path with a prefix, so I'd have to rewrite all of them. Fixing only the separator keeps those call sites as they are. A test should set CarpetaExpNece to a relative folder without a trailing separator. It should pre-create a stale file there, export both needs and offers, and open the workbooks from inside that folder. The tests that currently look in the working directory need to move to that folder.